In the hosted game, many buttons that menus and list rows turn off or hide are not wired as the scene wires them. A `call` of their method or a pressed row therefore always goes through, even when the player could not press that button. These include the achievement and mailbox claim buttons, the black market and gacha buy buttons, the gacha chest and back buttons, the roulette spin and close buttons, and a daily reward card's claim button. Separately, the gacha chest never reveals its items by itself, so each item has to be driven by hand. Both should behave as in the real scene.

Right now the gacha scene's animator is a bare part carrying an Animator and ChestRewardAnimation, with no clip event. Opening the chest plays nothing that reaches ExecuteItem. The gacha test makes up for this by calling ChestRewardAnimation ExecuteItem once per reward. The buttons I care about get no wiring in this file. So a press cannot be refused when a cell has switched its button off, for example a gacha row the player cannot afford.

For the chest, I'll give the Animator a clip event on "OpenChest" at 0.5 seconds that calls ExecuteItem, which matches the scene's half-second open clip firing at its end. I'm adding the event rather than leaving the test to fake it, so the reveal pacing comes from the clip as it does in the game.

For the buttons, the Wired helper (being generalized alongside) already builds a real Button with a persistent listener. Most of these buttons call a method on their own component, so a table of "Type.field" to method pairs, handed to WireAll, keeps them compact and avoids a lambda each. The daily reward card is the exception. Its claimBtn calls GetReward on the enclosing BelviriaGameDailyRewards with the card as the argument, so it needs Wired with a target found via Above and an argument of the card itself. Other buttons in this group are the gacha cell's optionalBuyBtn, which shares OnBuyButtonClicked, and the back button, which maps to Deactivate. I should check that each method name exists on its type. I also need to check that the buttons parented under the component's own object get hidden with it.

Tests should pin several things. Pressing an unaffordable gacha row comes back refused. After OnChestClicked and a wait long enough for every item, the scene's rewardItems count equals gachaRewardItems without any manual ExecuteItem, and the back button is active. Pressing rows should go through the session's press path, so that refusals show up in the output.